Several test classes that run against the bank server (products, UFS, payments and probably more) each carry their own private copy of the same sign-in routine. Every one of those tests should get a signed-in app container from one shared place, so the registration steps are written and fixed only once.

Today, BankServerProductsTests, BankServerUfsTests and BankServerPaymentsTests each declare an identical static SignedIn(BankServerHost server). It calls server.CreateApp(), then uses IAuthService to register server.Bank.Customer.Login. It confirms with the SMS code of the last entry in the CsaState registrations, and finally asserts that CreatePin("24680") returns AuthState.RegistrationComplete. Duplicating this means any change to the registration flow has to be made in every copy. The host already owns CreateApp and Bank, so I'll put SignedIn on the host as an instance method that returns Task<SimpleContainer>. Callers then write server.SignedIn(), which reads naturally next to server.CreateApp().

Moving it into the host file needs System.Linq for Last(), BankServer.Csa for CsaState, Jaltario.Common.Services for IAuthService, and Xunit for Assert. The Assert inside the helper stays: a sign-in that fails should fail loudly at setup rather than later in an obscure way. Each test class then drops its private copy and calls the host method. Behaviour should be unchanged, so the existing tests passing is the check.